In the end lab, when the game takes a client player's chip out and he shoots the scientist, the host never learns that the client is unchipped. The shot only counts for the client. The ending must play for both players: escape on the client, chip detonation on the host.

Right now ShootScientist marks the chip removal by getting the local NetBody and calling SetUnchipped(true) on it directly. It never sets the world's flag. It also never checks whether TryGetLocalNetBody succeeded before it uses the result. On a client, SetUnchipped only stores the value locally. Only the host pushes it into syncBody.Unchipped, so the host never finds out. I'd rather have ShootScientist do what the game does: call WorldGeneration.world.SetUnchipped(true). The existing world patch then only needs to forward the change to the local NetBody when one exists, so any other way the game takes the chip out follows the same path.

On a client, NetBody.SetUnchipped now sends an "unchipped" custom command to the host. It sends only for the local body, and only when the change is not itself the synced value being applied from the host. That check on RunUnchippedLock.ApplyingSynced prevents an echo loop. The host registers a handler that calls SetUnchipped on that player's netBody, and this pushes the value back out to everyone. A two-process test should check that the client logs "ending: scientist shot, escape" and that the host logs "ending: scientist shot, chip detonates".